A few local variables in the job-tree and tool-list code have names that say little about what they hold. In the loop drag-and-drop handling, the suffix taken after the loop-start prefix and the two positions found in L_toolList carry vague names. The condition-branch renaming code has the same problem, and so does the free-number search in AddModuleObj. Anyone reading these paths has to work out from the surrounding code what each variable means. I want these names to describe their contents, with no change to how dragging, renaming or encode assignment behaves.

When a loop-start node is dragged, the handler takes the text after the four-character prefix and appends it to "循环结束" to find the matching end node. It then looks up both tools in L_toolList by ModuleName and uses the gap between their indexes, clamped with Math.Min to the node count, to decide where the end node goes back into the tree. The names here are addStr, forIndex and forEndIndex. "addStr" says nothing about being the pairing suffix. "for" is the only hint that the indexes belong to the loop start and loop end. The comments carry the meaning that the names should carry.

Further down, the condition-branch code cuts node.Text after two characters into addString and prefixes it with "条件分支". That is the same idea as the loop suffix, so both places should use the same word, suffix. Each one lives in its own block, so reusing the name causes no clash. In AddModuleObj, isAllow is reset to true on each pass, set to false when any tool of the same PluginName already holds the current encode, and ends the while loop when it stays true. What it really records is whether encode is unused, so encodeIsFree reads correctly at every place it is assigned or tested.

I am keeping this to renames. Pulling the suffix-and-pair lookup into a helper, or rewriting the encode search as a set lookup, is tempting because the code points that way. But that would change structure and possibly behaviour in code that reorders L_toolList and the tree in a delicate order: remove both nodes, insert the start, insert the end from indexes read before the list is reordered, then move the tools. A pure rename keeps every expression, including the Math.Min bound and targetNode.Index - 1 offset, exactly as it is.

The main risk is a missed occurrence of an old name in one of these scopes, or accidental shadowing. Since suffix appears in two separate methods and loopStartIndex and loopEndIndex are new in that block, the compiler will catch any leftover reference. I still need to look through the whole file for other uses of addStr, forIndex, forEndIndex, addString or isAllow beyond these hunks, and make sure none of them clash with a field of the same new name.

No test should need to change. The existing checks are the ones worth running. Dragging a loop start keeps its end node at the same relative distance and keeps L_toolList in tree order. Dropping a loop start on its own end node still does nothing. Condition-branch names keep their suffix. Adding several tools of one plugin still gives each the lowest free ModuleEncode.